Several small problems in the desktop window need fixing together. Merge is gated by the resolve command instead of the branch-files command. Reconnect-on-startup tries to connect even when no server has ever been saved. Windows opened from this one each load their own preferences, so one window's save can overwrite another's changes. The "Recent connections" submenu never opens on first use. A favorite added in the favorites manager does not appear in its list until the list is reopened. Each of these makes the app behave inconsistently.

The command-kind table maps each action name to the `WorkspaceCommand` that governs it. `MergeSelected` currently maps to `WorkspaceCommand.Resolve`, the same kind as `ResolveSelected`. That looks like a copy slip. Merging is a branch-files operation, so it should map to `WorkspaceCommand.BranchFiles`. Otherwise merge availability follows resolve availability rather than its own.

The restore guard returns early unless there is an explicit connection or `preferences.ReconnectOnStartup` is set. With the preference on and an empty `preferences.Server`, it still hides the login form, shows "Connecting…", and attempts a connection with nothing to connect to. I'll change the condition to `ReconnectOnStartup && Server != ""`. The constructor's check that decides whether to show "Connecting…" up front must use the same test, or the window would show the connecting panel and then never restore. An explicit connection still bypasses the server check, since its address comes from the caller.

`CreateConnectionWindow` passes `connectionPreferences` straight through, which is often null. `CreateNewConnectionWindow` passes no preferences at all. Each new window therefore probably loads its own `Preferences`, and whichever window saves last wins. Passing this window's `preferences` when none is given makes sibling windows share one object, so each save includes the others' changes. The reopen path at app startup gets the same treatment with a single loaded instance. A copied instance would be the other option, but the stale-overwrite problem would remain, so sharing is the point.

The Recent submenu rebuilds its items on `SubmenuOpened`. The guard there is fine, but a `MenuItem` with no children is treated as a leaf and never raises that event, so the list never gets built. I'll populate it once at construction and keep the on-open rebuild, so later preference changes still show up. One edge case needs a look: if `PopulateRecent` produces an empty list, the item becomes a leaf again. Its handling of the no-recents case probably matters here.

In the favorites manager, "Add…" calls `EditFavorite()` and leaves the grid as it was. I'll call `Load()` afterward. Whether edit and remove already reload should be checked for consistency.

Tests should pin down several things:
- `MergeSelected` resolves to `BranchFiles`.
- With reconnect on and an empty server, no restore attempt is made and the login form stays visible.
- Windows created from this one receive the same `Preferences` reference.
- The Recent item has children before it is first opened.
- Adding a favorite updates the grid immediately.